The shared game model now reports every command outcome through one result type, with success spelled `OK`, and the character enum's empty value is spelled `None`. Checking whether a building can be bought also returns that shared result instead of a separate buy-specific one. The town view still uses the old spellings and the old buy result, so the client no longer builds against the model. The town view should compile against the unified model API and behave exactly as before. The raid result dialog's open call also needs updating to its new signature.

The town view talks to the model in a handful of places. It compares the selected troop and a building's guard against an "empty" character value. It checks the outcome of deploy, move, place and vegetation-removal commands against a success value of `DrillModelResult`. After buying a road, mine or mud pit, it asks `model.Player.CanBuyBuilding` whether another one can be afforded. All of these use spellings the model no longer has: `CharacterType.NONE`, `DrillModelResult.NoError` and `BuyBuildingResult.Success`.

The model's `PlayerModel.CanBuyBuilding` now returns a `DrillModelResult`. It gives `OK` only when the type exists, the courthouse level plus any extra buildings still allows another one, a carpenter is free, and the level 1 costs are covered. Otherwise it returns a specific failure such as `AlreadyMaxAmount` or `NotEnoughCurrency`. The empty character value in the model is `CharacterType.None`. So the fix is a rename at each call site rather than a change in logic. Every "is there a guard / is a troop selected" test becomes a comparison against `None`. Every success check becomes a comparison against `DrillModelResult.OK`. The auto-continue after buying a road compares `CanBuyBuilding` against `OK`.

I could wrap the new API in local helpers or keep an alias for the old names. That would just hide the inconsistency the model change is meant to remove. The call sites are few and mechanical, so I would rather match the model directly. The conditions keep their direction. Each `!= NoError` becomes `!= OK` and the tree-removal `== NoError` becomes `== OK`. The notifications ("LOC_UNABLE_TO_MOVE_TROOP", "LOC_UNABLE_TO_DEPLOY", "LOC_UNABLE_TO_PLACE_BUILDING") fire in the same cases as before. The initial value of `troopDeployCharacterType` is still the empty character, so the hold-to-deploy check stays off until a troop is actually deployed.

One edge to watch is the chained building placement. `CanBuyBuilding` now has several distinct failure values, and the code only tests for `OK`. Any failure, whether from the count limit, carpenters or currency, stops the next placement, which keeps the old "only continue while affordable" behaviour. The guard-range code only branches on whether the guard is `None`, so a rename is enough there.

The raid result dialog's `Open` now takes a second boolean. `ShowPendingVictoryScreen` passes `true`. The exact meaning of the flag is unclear from this call alone, but it probably marks the pending victory case, so I should check the dialog's definition. Other callers of `raidResult.Open` elsewhere in the client also need a look, as do other files still using `NONE`, `NoError` or `BuyBuildingResult`.

For tests, the model side deserves coverage independent of Unity. A fresh player should be built from the initial player data. Buying a building with ample currency should return `OK`, add one building of that type that is under construction, and deduct exactly the level 1 coin, goods and steel costs. Buying without currency should fail with the specific error and leave the town unchanged. The town view itself is mainly verified by compiling and by checking in play that deploy, move and placement failures still show their notifications.